When someone clicks inside the cell area of a row-selectable sheet, the clicked rows become selected, just as if the row header had been clicked. A click in the cells should instead be handled the same way as a click on the corner header area or a header line. The row header should keep its row-selection behaviour.

Right now the hit-test switch puts SheetArea.Cells in the same group as RowHeader, RowHeaderToCells and CornerHeader. For sheets whose SelectableArea is Row, that group selects the clicked rows unless the top one is already selected, and for other sheets it raises no event. So a click in the body of the grid acts like a row-header click, and that is what is wrong. The switch already has a group for CornerHeaderArea, ColumnHeaderLine and RowHeaderLine. I want cells to get exactly that behaviour, so the simplest fix is to move the Cells label into that group. Writing a separate branch would only copy logic that already exists. I still need to check what that group does for both row-selectable and other sheets, so I know the full effect.

The row-header labels stay where they are, so clicking a row header still selects rows as before. Moving the label means there must be only one Cells case in the switch, or it will not compile. A test should check that a click landing in SheetArea.Cells on a row-selectable sheet leaves the row selection alone and behaves like a click on a header line. It should also check that a RowHeader click still selects the clicked rows.